The AKUZ entity class that already carries the employee FIO attribute is missing two things the client forms need. It has no typed link from the employee to the EHR_RUS_J5PHS5F9RA reference-book entry, and no string for the sending organization's address. Without them, the forms can't read or write these values through the entity.

Right now the class ends with the EmployeeFIO region: a string-field accessor plus its siaEmployeeFIO step identifier. That is all the forms can use. They need the employee's entry in the federal reference book EHR_RUS_J5PHS5F9RA, and they need the sending organization's address as text. I'm following the pattern already used in this class and in sibling AKUZ entities. A reference attribute gets a "p" constant, a typed property that casts Fields[...].Value and has a setter, and a sipX StepString. A plain attribute gets an "a" constant, a getter returning the StringField itself, and a siaX StepString.

I'm putting both in a new region, "Attributes the client forms use (2)", the same as the matching additions in the other entity classes. The string constants must equal the attribute names in the object description, or Fields[...] lookup fails at runtime. So the metadata for this entity probably needs the EmployeeEhrRusJ5PHS5F9RA and SendingOrganizationAddress attributes too, and that still needs a check. A test should load an instance, set and read back EmployeeEhrRusJ5PHS5F9RA, and write to and read from SendingOrganizationAddress.